The time-out test checks the tester object directly, not what an operator sees. When the unit does not answer the station number entered on the easy-setting screen, the test should confirm that the error dialog shows the right message and that the program keeps working afterwards.

Today the test calls App.pa.setSlaveId(9), pumps until getMonData() returns 0, waits, and then asserts that the result is EReq.ERROR and that getDetail() holds the time-out text. That proves the tester gives up, but it skips the form path. Pressing the read button with an unanswered station number, and the text shown in FrmDConfirm, are never exercised. I will open FrmEasySetting with getInstance(9), click btnEquRead, and pump until its mReq field is back to 0. Then I compare lblMsg on FrmDConfirm with the full shown text: "パラコンと交信出来ません", a newline, and the time-out detail.

I restore station 1, through both getInstance(1) and setSlaveId(1), before any assert runs. If an assert fails, later reads must not stay pointed at station 9. The timing bound of 1900 to 4000 ms stays around the click and pump. The final check that Read() still returns 75 bytes shows the program goes on. I still need to look at whether FrmDConfirm opens modally here and blocks the pump. The Answer helper now answers any visible modal form, which would help if so.